The FlatBuffers table accessors across our serialization code return their absent-field defaults through redundant casts, such as `(int)0` and `(bool)false`, on literals that already have those types. This is noise that analyzers flag and that hides the real logic of each getter. The accessors should read cleanly and keep exactly the same behaviour.

In FbStatusEffectEntryState, the getters StackCount, IsPrimaryAttribute and IsFixedAttribute each look up their vtable offset. When the field is present they read from the buffer. When it is absent they fall back to a default written as `(int)0` or `(bool)false`. The literal already has the target type, so the cast does nothing. The doc comment above relies on the absent-field default being equal to the value AddInt skips writing. Dropping the cast keeps that value exactly, so a zero stack count still round-trips as 0.

The same pattern appears in the sibling table classes: mana points, extra lives, stat value, the status effect state fields and the unit booleans and ints. I'm cleaning those up together. The `(byte)0` default on Team stays, since that cast does real narrowing in a byte-typed ternary. Other files may still carry the pattern and need a look. This is purely cosmetic, so no new tests are needed. The existing round-trip tests should confirm that absent fields still read as 0 or false, and present fields still read their written values.